The method HasRightForUser is hard to read because its intermediate query results are held in variables named r_1, r_2 and r_3. A reader cannot tell from the names which list each one holds or why its emptiness check returns true or false. The variables should get descriptive names so the permission logic can be followed at a glance. The method's behaviour and its return values must stay exactly the same.

HasRightForUser runs three lookups and stores each in a meaningless temporary. The first, r_1, queries RIGHTLISTS by ID for the right. If nothing is found, the method returns true, and its Single() result is then checked for Enabled. The second, r_2, queries MEMBERRIGHTLIST by RightID, and the method returns false if no member holds the right at all. The third, r_3, narrows the same MEMBERRIGHTLIST query with In("MemberID", ids), where ids holds the user's own GUID plus the related IDs gathered from USERS. It returns false if none of them matches. The numbered names hide these three roles, which makes the early returns look arbitrary. I'll rename them rightEntries, rightMembers and userRightMembers, which reflect the table and filter each one comes from.

This is a pure rename inside the method. The queries, the Count() comparisons with 0, the Single() call and every return value stay untouched. I'm not merging the repeated MEMBERRIGHTLIST query or replacing Count() == 0 with Any(), because either would change behaviour or evaluation and belongs in a separate change. The variables are method-local, so nothing else needs updating. Existing tests for HasRightForUser, covering a missing right, a disabled right, a right with no members, and a member matching or not matching, should pass unchanged.